The explicit implementation of IResults.ChannelMetadaByChannelId in the results model spells out the channel metadata interface with its full global::-qualified namespace, three times. This is noisy and inconsistent with the rest of the file. It should read cleanly, with no change in behaviour.

Right now the property IResults.ChannelMetadaByChannelId declares its return type, its local variable type and the constructor call as Dictionary<Guid, global::Fenvaza.Interface.v1.Dataset.IChannelMetadata>. The file already imports Fenvaza.Interface.v1.Dataset.Results but not its parent namespace Fenvaza.Interface.v1.Dataset. That is probably why the long form was written. The getter builds a new dictionary and fills it from Channels, and the doc comment says Add throws on duplicate channel ids. None of that logic needs to change.

I'll add a using for Fenvaza.Interface.v1.Dataset at the top and shorten the three occurrences to IChannelMetadata. The global:: prefix only matters if another IChannelMetadata could be in scope, for example from a nested namespace, or if a Fenvaza identifier shadowed the root. Before relying on the short name I still need to check that nothing else in the project's imports resolves it to a different type. The compiler will report ambiguity only if two imported namespaces both supply it. No new test is needed, but successful compilation alone does not confirm the binding.